The next-button script keeps its state in two booleans named `b` and `isBool`. The names say nothing about what they track: one blocks clicks after `Lock()` is called, the other keeps overlapping `NextProcess` runs from interleaving. Anyone reading `NextOnClick`, `Lock`, `Unlock` or the coroutine has to trace every use to work out what each flag means. Please give both flags names that state their purpose and bring the comments up to date, so the click-gating logic reads clearly. Behaviour must stay exactly as it is.

Today `NextOnClick` returns early when `b` is true. `Lock` sets `b` in every case except scene names containing "1" at state 2. In that case only the collider is disabled, so a direct call to `NextOnClick` is not blocked. `Unlock` clears `b` and re-enables the collider. Separately, `NextProcess` spins on `isBool` with `yield return null` until the previous run has set it back to false. It then sets the flag for its own run and clears it at the end of the coroutine. These are two distinct guards, one for input lock and one for serialising steps, and the names hide that.

I'm renaming `b` to `locked` and `isBool` to `isProcessing`. I'm doing it as a plain rename rather than, say, merging the two flags, because they really do differ. `locked` is controlled from outside through `Lock`/`Unlock`. `isProcessing` is internal to the coroutine, and it queues clicks instead of dropping them. Merging them would change that behaviour. I also considered folding the scene-1 exception into the flag, but that too would change behaviour, so it stays as it is. The XML doc on `NextOnClick` and the comment in `Lock` both mention `b`, and I'm updating them to say `locked`.

Both fields are private (no access modifier), so other classes probably don't reference them. I'll still search the project for `.b` or `isBool` uses, just to be sure. No test should be needed beyond the existing behaviour. A check would confirm that clicks are dropped after `Lock` outside the scene-1/state-2 case and pass again after `Unlock`, and that a second click during `NextProcess` waits for the first run to finish.